The play-scene test classes each carry their own copy of the same setup: finding the PlayManager, walking from the main menu into a stage the way the start button does, and simulating a swipe. The copies have already drifted apart, for example in how long they wait after entering and in which tutorial status they set. I want one shared way to enter a stage and swipe, so every test starts from the same ready state and future fixes land in one place.

Right now the move tests' Enter calls Harness.StartToMain and clears EngineHost.Exceptions. It then sets the control preference and the tutorial status (0 for stage -100, otherwise 1), sets startStageNumber and calls PrepareStartGame, waits until the active scene is "play", and runs 0.5 s. Swipe presses at (100,100), moves 30 px, releases, and runs 0.4 s. The combat tests repeat this almost word for word, except that they always set tutorial status 1 and run the swipe for 0.2 s. The items tests set start weapon, tool, potions and bombs and then wait through their own Loaded. Waiting only on the scene name is also weak, because the scene can be active before the PlayManager is actually playing.

I'll move the Pm lookup, the entry sequence and the swipe into the shared Harness. The entry wait becomes the scene check plus Pm.isGamePlaying. A callback that runs after the tutorial status is set and before PrepareStartGame covers per-suite setup. That is where this file sets the "control" pref and where the items tests set their starting gear. It beats adding a parameter for each setting. Swipe takes its trailing duration, so this file keeps 0.4 s and combat keeps 0.2 s. One catch is that combat now gets the -100 tutorial rule, which probably doesn't matter because its stages are positive. The existing movement tests should keep passing unchanged, including keyboard/dpad control modes, and that is the check that the refactor preserved behaviour.